The transform code switches on a company's taxpayer type, but each transform uses different member names for it: RussianLegalEntity and ForeignRegular here, UL and IP or Juridical and Person elsewhere. The taxpayer type enum is being unified under one set of names. Every transform needs to refer to organizations and to individual entrepreneurs with or without workers the same way, so that documents are still built correctly.

In this transform the switch on document.Connection.Company.TaxpayerType builds a ToCСвСостЮЛ for RussianLegalEntity. It builds a ToCСвСостИП, an individual with a ФИО, for ForeignRegular or ForeignSimplified, and for anything else it leaves the item null. The names are misleading, because "foreign" cases produce the individual-entrepreneur layout. Sibling transforms use yet other names for the same three-way split. I am mapping onto the shared members. Organization gets the legal-entity branch, and IndividualWithoutWorkers and IndividualWithWorkers share the individual branch. The branch bodies and the null fallback stay exactly as they are.

The mapping has to match the other transforms, or one document kind will silently fall through to the null item. Other files also need updates, for example the FormParams.OrgCodes.OKPO lookup and the AddressType aliases. Tests should confirm that each of the three members yields the expected identity type. They should also confirm that any other value still leaves the item null while the author identifier stays set.